In the generated main menu, the layout shaping of the main menu panel runs only after every component has been wired. Anything it adds or rearranges, including the social tab that holds the hidden referral dashboard, may miss that wiring. The main menu should be fully shaped before wiring, so the finished menu and its referral dashboard work as built.

Right now the setup finds the "Referral" object directly under the main menu's socialPanel. It hides it, adds a ReferralController, and then runs the wiring queue over every MonoBehaviour under the roots. Only after that does it call ShapeMainMenu on the MainMenuPanel. Any objects or components that ShapeMainMenu creates therefore never pass through Wire. The wiring also runs against a layout that is not yet final. I want ShapeMainMenu to run first, straight after the panels are assigned to the UiManager, so the wiring queue sees the final hierarchy.

Moving it changes the referral lookup. Shaping probably puts the social panel's content inside a new first child, so "Referral" is no longer a direct child of socialPanel. I'll look it up under socialPanel.transform.GetChild(0) instead. This relies on ShapeMainMenu always making that container the first child, and that is worth confirming in ShapeMainMenu. The RateUsPopup and dialog shaping that follow stay where they are. A test should check that after setup, Referral is inactive, has a ReferralController, and that both it and the shaped main menu elements have been wired.